Serializing a Stream to JSON sometimes gives the wrong result. If a seekable stream is not at its start, the output has the wrong length and content: it should hold only the bytes after the current position. A stream that returns its data in small pieces, such as a decompressing stream, can produce base64 that does not decode correctly. The output should always be one valid base64 string of the stream's remaining bytes.

The serializer has two paths. When the stream can seek and its Length is below bufferSize, it makes one Read into the buffer and then encodes valueStream.Length bytes, ignoring how many bytes Read returned. A stream at position 5 of 10 hands back only five bytes, but ten get encoded, so the buffer's leftover contents leak into the output. The other path loops on Read and base64-encodes each chunk separately, writing the pieces between raw quotes. That only works if every chunk except the last has a length that lets the encodings join cleanly, which I take to mean a multiple of three. Read may legally return any short count. A decompressing stream does this often, so padding ends up in the middle of the string and the data is corrupted.

The fix is to require full buffers in both places, using ReadAtLeast with throwOnEndOfStream false and the buffer length as the minimum. That way only the final read can be short. In the small path I encode the count that was actually read, not Length, which also covers a position past zero and a stream already at its end, where the count is zero. I prefer this to tracking a remainder of leftover bytes across chunks, because it keeps the loop simple. The tests should cover two cases. A MemoryStream at position 5 should read back as "56789". A GZipStream over 100000 random bytes should go through the chunked path and read back byte for byte.